An industry level's required natural resources come out wrong. The base amount is multiplied into the population and GDP terms when it should be added to them, so a base of zero wipes out the whole requirement. Totals should be base plus per-person plus per-GDP, so the industry profile and AI programs reflect real needs.

Right now GetRequiredResources multiplies population by populationToRequiredResources by baseResources, does the same for GDP, and sums the two. The doc comment even states that a base of 0 makes the result 0. That is the bug: the base should be a fixed floor added to the population and GDP terms. I'll make the result baseResources plus the two rate terms and rewrite the comment and its worked example to match. The example becomes 2 + 100·0.1 + 50·0.2 = 22. I'm not just rescaling the data, because the multiplicative form is wrong in kind, not only in size.

This changes outcomes elsewhere. The AI test expects Beta to now meet the production level's requirements, so it should assert that BETA starts industryToProduction rather than that it doesn't. In the economy UI test I want to pin the exact figure shown in naturalResourcesLabel: available resources over 7.28. That is agriculture's base 5 plus 7000·0.0003 plus 180·0.001, which catches any regression back to multiplication.